In the type3Script component, the field that controls how fast the two sparks circle the icon is named as if it were a speed, but it actually holds a duration in seconds. Raising it makes the sparks slower, not faster, so anyone tuning the animation gets the opposite of what the name suggests. Please rename it so the name says it is a time, and make the lap doc comment describe it that way. The animation's timing and paths must stay exactly as they are.

The spark loop in type3Script runs as four chained methods, moveTo1 through moveTo4. Each starts an iTween.MoveTo on type3Spark1 and type3Spark2 and uses Invoke to schedule the next method after the same interval. The horizontal legs in moveTo1 and moveTo3 use sparkMoveSpeed directly as the iTween "time" and the Invoke delay. The vertical legs in moveTo2 and moveTo4 use sparkMoveSpeed/2f. Start sets the value to 1f, and the doc comment says a lap takes 3 s "at speed 1". So the value is a duration in seconds everywhere it is used, and a larger value means a slower spark.

That mismatch is the whole problem. A field called sparkMoveSpeed suggests that doubling it doubles the speed, when it actually doubles every leg's duration and halves the speed. Whoever tweaks it later, in code or by reading the comment, would reason backwards. The code itself already points to the honest name, since every iTween call passes it to a parameter literally keyed "time". So I'll rename it to sparkMoveTime.

I also considered keeping the name and turning the value into a real speed, meaning dividing a distance or a base duration by it. I'm rejecting that. The horizontal legs cover different distances, posX - 1.18f versus posX + 1.13f, and the vertical targets are posY + 0.48f and posY + 1.25f, so a true speed would mean computing distances or changing the timing. That goes beyond what's asked and would change the animation. A rename keeps every number where it is.

The edits all live in this file. The field declaration changes, along with its assignment in Start and every Invoke delay and "time" argument in the four move methods. The ratios stay as they are: full value for the horizontal legs, half for the vertical legs. The lap comment above moveTo1 gets reworded to talk about sparkMoveTime in seconds instead of "speed 1". It still says one lap is 3 s with a value of 1 and that the sparks move in opposite directions, which remains true. The field is private, being declared with no access modifier, so nothing outside the class can refer to it and Unity doesn't serialize it. That means renaming it shouldn't affect any scene or prefab data. The string method names passed to Invoke ("moveTo2" and so on) are untouched, which matters because a typo there would fail silently at runtime.

For edge cases, the change in behavior should be nil. Invoke delays and tween durations keep their values, so the chain still hands off at the moment each tween ends. The pulse scheduling between scaleOut and scaleIn is separate and unaffected. If someone later sets the value to zero, the Invoke chain would fire with zero delay every time. That was already true under the old name, and this change doesn't alter it.

A test should pin down the timing and not the name. With sparkMoveTime at 1, one full cycle from moveTo1 back to moveTo1 should take 3 seconds. That's 1 s for moveTo1, 0.5 s for moveTo2, 1 s for moveTo3 and 0.5 s for moveTo4, and the sparks should reach the same x and y targets as before. A second check should confirm the direction of the relationship: doubling sparkMoveTime lengthens the lap to 6 seconds. That is the property the new name is meant to make obvious.